The global skill popup decides whether an achievement is finished by comparing its current value with its maximum, but it forces the maximum to a long before comparing. That conversion can make the check disagree with the stored values. The comparison should use both values as they are stored.

Right now the popup looks up `data_.Achievemanet` in `MemAchievementData`, checking `ContainsKey` first because the indexer throws on a missing key. It then sets `data_.State` to 1 when `MemNowValue` is greater than or equal to `MemMaxValue` after an explicit `(long)` cast. Since State lives on the shared data object, a wrong result sticks for later openings. I need to check the declared type of `MemMaxValue`. If it is a fractional type, the cast truncates it toward zero. A maximum of 10.5 would then count as 10, so a current value of 10 would wrongly mark the achievement finished. If it is already integral, the cast is just noise that hides the real types.

I'll drop the cast and let the normal numeric promotion compare the two fields directly. I won't cast `MemNowValue` instead, because that adds a second conversion. I still need to confirm that the two types compare without a compile error or a lossy implicit conversion. A test should cover a current value exactly equal to the maximum, which must finish, and one just below a non-integral maximum, which must not.